Camera shake from frog kills is inverted. Kills far from the camera shake it hardest, and a kill right at the camera barely shakes it at all. Nearby deaths should shake the camera most, fading to nothing at the shake cutoff distance, while bigger creatures still shake it more.

Right now I compute the distance from `game.mainCameraRoot` to the frog. If that distance is within `game.frogCameraShakeMaxDistance`, I scale `game.frogCameraShake.GetValue(variables.sizeNormalized)` by the ratio of distance to the max. That ratio is zero at the camera and one at the cutoff, so the falloff runs backwards. The comment above it even describes this growth with distance, which tells me the inversion was written on purpose but is wrong for the game feel. The fix is to use one minus the ratio, and to rewrite the comment so it says the shake fades with distance.

On edge cases: inside the `<=` check the factor stays between zero and one. At exactly the max distance it becomes zero, and the existing `shakeAmount > 0f` guard skips the call, so there is no jump at the boundary. A zero max distance would divide by zero in both versions, and that deserves a look in the config. A test should check that a kill at the camera gives the full curve value, that one at the max distance gives no shake, and that the midpoint gives half.